Clearing all temporary "how" buttons fails because the underlying list changes while it is being walked, and the exception goes uncaught. Separately, deactivating a tool closes the tool options window whenever an options control exists, instead of honouring the tool's own choice about closing it.

RemoveAllTemporaryHowButtons walks temporaryHowButtonGuidList with foreach and calls RemoveTemporaryHowButton for each guid. That method removes the guid from the same list, so the enumerator can throw. Nothing here catches the exception, and the existing comment already says as much. I plan to copy the guids into a separate list first and then iterate the copy, removing each one from the original list. I considered a reverse index loop or repeatedly removing the first element. Either would depend on exactly how RemoveTemporaryHowButton changes the list, while a snapshot does not care. An empty list simply does nothing.

In the deactivation path, the tool options window currently closes whenever optionsControl is non-null. I want that call to depend on ShouldCloseToolOptionsWindow instead, so a tool can keep the window open. I still need to check what that property returns by default, probably in this class or in subclasses, so that tools which relied on the null check keep their behaviour. A test should add several temporary buttons, call RemoveAllTemporaryHowButtons, and assert that no exception is thrown and the list ends up empty. A second test should check that the window stays open when ShouldCloseToolOptionsWindow is false.